In the event accruals configuration form, two spots are hard to read. The delete-button logic keeps the "can't delete this code" condition in a flag named `lFlag`. The routine that turns an accrual action into its display text switches on bare numbers 0 through 5. A reader can't tell what those numbers mean without tracking down the operation definitions. The form should behave exactly as it does now, but the code should say what it means.

The button-enabling routine sets a boolean, `lFlag`, to true when the current code starts with "S" or equals "0000". It then disables delete whenever that flag is set or the configuration privilege is not Edition. The name says nothing about its meaning. It means the record can't be deleted, so I'll call it `undeletable`. That lets `!undeletable && ...` read the way the comment above it already describes. The condition itself and the New, Save and Accept enabling stay untouched.

The action-to-text switch maps 0 through 5 to SumTime, DeductTime, SumOccurences, DeductOccurences, SumTimeOccurrences and DeductTimeOccurrences. An unknown value falls back to SumTime. The project already has an `EventAccrualsOperations` enum whose members match these operations. I'll use its members, cast to int, as the case labels.

I could change the method to take the enum, but callers pass an int and that would spread the change beyond this file. Casting in the case labels keeps the signature and the default branch as they are. The casts are constants, so the switch still compiles.

The risk is the mapping itself. This is only correct if the enum's underlying values really are 0 for SumTime through 5 for DeductTimeAndOccurrences, in that order. I still need to check the enum declaration for explicit values or a different order. A small test should feed 0 through 5 plus an out-of-range value and confirm the same strings come back as before, including the SumTime fallback.